The weapon-loading code that sets up the default weapons on the camera is hard to read. Its local names do not match what they hold. `_fire` holds the light weapon and is cloned into `pistol_go`. `_laser` holds the heavy weapon and is cloned into `rifle_go`. The loop variable `go` iterates over plain Objects. Instantiate results also carry casts they don't need. Together these make the code misleading to maintain. Please tidy this up so the names reflect what each variable actually is and the redundant casts go away. The setup behaviour must not change: same four weapons, same order, same placement.

The method loads everything under "Weapons" through Resources.LoadAll and logs each name. It then fetches four templates: the light weapon, the heavy weapon, "defaultMedkit" and "defaultGrenade". It instantiates each one, re-reads the Weapon component from each clone, and parents the clones to Camera.main. For the light and heavy weapons and the grenades, each clone's local position is offset from its Pivot, with the grenades getting an extra Vector3.forward * 0.3f. The medkit sits at the origin. Finally the four clones go into a Weapon array in the order light, heavy, medkit, grenades.

The problem is naming. The variables `_fire`, `_laser`, `pistol_go` and `rifle_go` describe particular weapons. The getters, though, are GetLightWeapon and GetHeavyWeapon, so whatever sits in those slots is not necessarily a pistol, a rifle, a fire weapon or a laser. The underscore prefix also reads like a field convention, even though these are locals. I'll rename them to lightWeapon, heavyWeapon, medkit and grenades, with clones named lightWeapon_go, heavyWeapon_go, medkit_go and grenades_go. The foreach variable becomes `weapon`, because the entries are loaded Objects, not necessarily GameObjects.

The (GameObject) casts on GameObject.Instantiate can go. Passing a GameObject to Instantiate yields a GameObject through the generic overload. The same cleanup applies where the shop loader writes `Instantiate(...) as GameObject`, so I'll drop those casts there too to keep things consistent. The shop info class has a similar naming issue: a pointless copy of the foreach variable into `sight`, and a loader local called `que`. I'll fix those in the same pass. I'll rename only locals and leave public members alone, so no callers or serialized fields are affected.

I won't consider restructuring into a helper that instantiates and parents each weapon. It is tempting, but the four offsets differ: the medkit uses zero and the grenades add a forward nudge. Folding them together would change more than a rename justifies, and would make it harder to confirm that nothing moved.

The edge cases are about keeping behaviour identical. Each renamed reference has to point at the same object as before. In particular, the localPosition calculation must read Pivot from the cloned component, which is reassigned after Instantiate, and not from the template. The array order must stay light, heavy, medkit, grenades, because callers probably index into it. Removing the casts is only valid if the templates' types resolve to GameObject, and they do, since `.gameObject` is passed. Any null-template behaviour, such as GetWeapon returning null, stays exactly as it is now.

A test should call the loader and check four things. It returns four Weapon instances in the expected order. Each one is a clone, not the resource asset. Each is parented to Camera.main. Each has the same local position and rotation as before the tidy-up: the grenade offset includes the 0.3 forward shift and the medkit sits at zero.